The admin business layer has no way to keep simple configuration values, such as the last client a user worked with. It also cannot find the family allowance (FAK) tariff that applies to a child, so payroll code cannot get the right monthly amount for a child's age. I want to save a value under a key and read it back, with a later save replacing the earlier one and an unknown key giving nothing. I also want the FAK rows of an insurance history listed and the matching monthly amount found by allowance type, child number and age.

The test fixture today registers only the `Database.ADM` connection. It points at the temporary catalog with `AutoCreateOption.DatabaseAndSchema`, and `Dispose` removes only that connection before dropping the database. The new FAK table is described as being read by SQL in `GetFakTarif`, and I expect that service to go through the `Database.Afp` connection. That is probably why a test against only ADM would fail to resolve a connection. So the fixture should register `Database.Afp` as well, against the same catalog and with the same assembly list, so that schema auto-creation builds `adm_dyn_fak` and `adm_config` in one place.

I could copy the `ConnectionConfig` block a second time. Instead I loop over the two database values, because everything except the `Database` field is the same, and a copy would invite drift in credentials or catalog. `Dispose` has to remove the Afp connection too. Otherwise the provider keeps a registration pointing at a database that is about to be dropped, and the next fixture would collide with it.

For configuration, the test saves the same key twice and expects the second value back. This pins down update-in-place rather than a second row, which matters because `ConfigDao` finds the first row by key. It also checks that an unknown key gives null rather than throwing. The DAO commits on save, so reading through the service right after saving should see the value.

For FAK, I need an `IVersicherungHistory` to pass in. A small private class that carries only the audit fields and `Id = 7` is enough, and it avoids setting up a real history. The test inserts two rows for allowance type 1 and children 1 to 9. One covers ages 0 to 16 at 200 and the other 16 to 25 at 250. The key edge is the shared bound at 16: age 10 must give 200 and age 16 must give 250. That fixes the lower age bound as inclusive and keeps the upper one from also matching at 16. `OperatorVon` and `OperatorBis` stay null, and how the lookup treats them still needs a look. Finally, `GetByHistory` should return exactly the two rows stored for history 7.